The player oxygen usage code hard-codes gameplay tuning numbers inline. These are the campaign oxygen usage rate and the health-regen pause applied when the reserve runs out. Designers have to hunt through logic to change them, and copies can drift. These values should come from the project's shared gameplay-values definitions, and in-game behaviour should stay the same.

In PlayerOxygenUsage, campaign mode sets currentOxygenUsage to the literal 2.083f. When reserveTimeOver is hit, the code calls PauseHealthRegen(20.1f) on PlayerVitals. The same cleanup is going on elsewhere: crane mass limits, the cable spawn offset and greenhouse growth factors now read from the shared keys in Evlemex.OccupyMars.Utils.Keys.Values. I'll do the same here. I'll import that namespace and use Values.ElecSubsValue.PLAYER_OXYGEN_USAGE_FOR_10MIN for the campaign rate and Values.PlayerValue.HEALTH_PAUSE_TIME for the pause. I'm using the shared table rather than private const fields in this class because other systems may depend on these numbers, and one central place keeps them in sync.

I still need to check that both constants exist with exactly 2.083f and 20.1f. Otherwise campaign balance changes without anyone noticing. The non-campaign branch and the damage-scaling math stay as they are. A test should confirm that a fresh campaign game starts with currentOxygenUsage at 2.083. It should also confirm that running out of reserve pauses health regen for the same 20.1 seconds as now.